The bodies of the multi-line Sub() lambdas handed to Invoke and BeginInvoke are indented far to the right, lined up under the opening "Sub(" rather than following the surrounding block. That makes these cross-thread UI updates hard to read and drifts them off-screen. They should be re-indented consistently across the forms, with no change in behaviour.

In this form there are two such lambdas. One is txLamp, which sets serial.pboxBSAtx.BackgroundImage, serial.lblBSAtx.Text and serial.ledTX and is run through BeginInvoke when InvokeRequired. The other is the serial.Invoke in the Catch, which switches pBoxRete to the off LED and unticks chkRete. Their statements sit at a column tied to the length of the call text before "Sub(", not to the block they belong to. I will move each body statement to the indentation of the enclosing block and leave the End Sub lines where they are. VB ignores leading whitespace, so what runs, and on which thread, stays the same. Re-wrapping the calls, or turning the lambdas into named methods, would be a real code change for what is only a layout problem.

The same pattern appears in frmABLIGHT, frmProgSemplificata, UIDSearcher, frmFwUpgrade and frmIotDevManager, so I will apply the same re-indentation there. Nested If/Else blocks inside a lambda, as in frmProgSemplificata, keep their relative indent. Comment lines and the trailing '"Time Out" comment are untouched. No test is needed beyond checking that the project still builds and that a whitespace-insensitive comparison shows no other edits.